Reports run for a single month or for a custom period leave out orders placed in the last hours of the final day. A month report ends two hours before midnight, and a period report ends at 21:59:59. Both should cover the entire last day up to 23:59:59.

For the month option, dateTo is built as the first day of the month after the selected one, with December rolling over to January of the next year. The code then subtracts one second and also subtracts two hours. For the Period option, dateTo is SelectedDateTo's date plus 21:59:59, and the comment says this matches the month shift. The two-hour offset looks like a hand-coded timezone correction. It clips the last two hours of the range, so late orders on the final day drop out of the report.

I'll drop the AddHours(-2) so the month ends one second before the next month starts. I'll change the period end to 23:59:59 and rewrite the comment to say so. I'm not changing dateFrom in either path. Whether the values are local or UTC where they're consumed still needs a check. A test should confirm that an order at 23:30 on the last day now shows up, including for December.